In offline Ludo the result of a capture depends on who makes it. When a robot captures, the victim goes home with a wicket. When a person captures in a vsRobots or pass-and-play game, the token goes home but gets no wicket. In classic, a captured token keeps its old points after going home. In cricket, once a wide lets a player roll again, it seems to keep granting extra rolls. After the over limit ranks the players, a dice roll can still happen and tokens still move under the result dialog. Captures, wides and the end of the game should work the same for people and robots.

Right now the capture bookkeeping exists only in the robot system. After a bot moves, it reads `hintData.killTokenId` and `killPlayerId`. It clones the victim, sets `delayCount`, `prevPosition`, position 0 and `move`, and increments `wicket`. Then it swaps the clone into the same list and calls `ReplaceTokens`. The service method that applies a person's move reads `isWide` and the no-ball state but does nothing with the kill hint. So a person's capture is only the view sending the token home, with no wicket. In neither path does a classic victim get rescored, so it keeps the points it had on the board.

I'll move that block into one method on the offline service. The robot system and the person-move path will both call it, the person-move path right after the no-ball check is read. I prefer one shared method over a copy in the person path because the publish-through-the-same-list detail is easy to get wrong twice. Two things differ on the person path. First, the view has probably already put the token at 0 while keeping its square. So I only overwrite `prevPosition` when the position is not already 0. Otherwise the return animation would start from home. Second, in classic the victim's points should follow its new square. Calling `RobotSystem.ScoreClassic` on the clone looks like the right reuse, though I still need to confirm it sets the value from position alone.

The wide problem looks like a stale flag. `isWide` is set when a token lands on a wide square, and nothing clears it when the next roll's hints are computed. So the token probably keeps counting as wide and keeps granting extra rolls. I'll reset `token.isWide` to false in the loop that computes `newPosition` for each token. Then only the roll that actually lands on a wide square grants another roll. The game-over problem is in the dice roll. After `isEnableRoll` is cleared, nothing checks whether the match has ended. A pending roll after the over limit still draws a number from `GetAvailableMoves` and moves a token. Returning when `IsGameOver()` is true, right after disabling the roll, stops that without touching turn handoff.

Edge cases: a capture that is not a kill keeps `killTokenId` at -1, and the method must do nothing then. The robot path keeps its current behaviour except for the classic rescoring. `delayCount` still comes from the capturing move's distance.

The tests should pin down the following:
- In classic, a captured token that had 39 points ends with position 0, wicket 1 and points 0, and the capturer keeps the turn.
- In cricket, a person capturing a robot token gives that token a wicket and keeps the turn.
- From 22, a four onto the wide square 26 rolls again. A following one to 27 is a plain move and passes the turn.
- In the pass-and-play over-limit game, the total count of `previousDiceNumbers` is recorded before each roll. After the result and a short wait, the count must not have grown.